When the calibration multiplier is negative, the retry step that doubles it rounds a signed value. Its result is then compared with the target multiplier, so the match check can go wrong. That step should compare magnitudes. The needless int-to-double-to-float conversions in RoundMultiplier's returns should also go.

Right after printing the "First Run" message, the loop doubles mult and passes the signed value to RoundMultiplier. RoundMultiplier rounds the absolute value and then restores the sign when its negative flag is set. So a negative mult gives a negative multRnd. NearlyEqual then compares that against multiplier with a float.Epsilon tolerance. I want that retry to work on the magnitude, so I pass Math.Abs(mult). I am not moving the sign handling out of RoundMultiplier, because other callers probably still rely on the signed round trip. Those callers still need a look. The printed mult stays signed, because only the argument changes.

In RoundMultiplier itself, the returns negate into a temp int, go through Convert.ToDouble and then cast to float. An int converts to float implicitly, so returning -multRnd and multRnd directly gives the same values with less noise. A test should use a negative starting mult and check that the doubled value's magnitude is what matches multiplier. It should also check that RoundMultiplier still returns a negative result for negative input.